The CookieXML page is supposed to remember a visitor's name and address under a UserID cookie, but it never reloads saved details on return. New rows are saved without their ID, and the state is not restored properly. It should store, reload and update a user's address, with tests covering this.

In the page code, Page_Load does nothing, so a returning visitor with a UserID cookie sees an empty form. When no row matches, a new row is added without its ID, so it can never be found again. GetUserInfo assigns the state by overwriting SelectedItem.Text rather than selecting the matching value. I'll fix all three: load on first request when the cookie exists, set dr["ID"], and use SelectedValue. Tests should pin down that a post writes one User row with the cookie's GUID and address, that a repost updates the row, and that an unknown GUID still returns success with empty fields.

Those tests write to src/UserInfo.xml, which is real project state. The Site fixture already owns the lifetime of the test run, so I'll have it read the file's text when it is created and write it back in Dispose, after killing fastcgi and nginx. I'll expose the path as Site.UserInfo so the tests read the same file.